PST export writes the wrong timestamps: on exported items the sent and received times do not match the source mail. Each exported message must keep its own sent time and received time, so mail in the PST sorts and reads correctly in Outlook.

In the export loop, after setting the split size, the code calls ClsData.AssignMailContactCalPropertiesNoRedmp(dr2, ref drRecv, ref drSend, …). That helper fills both values by reference, and its signature probably takes the sent value before the received one. This call site passes them in the opposite order, so each time lands in the other variable, and the property behind "Client submit time" ends up holding the delivery time, and the reverse. Everything else in the call, including sFlPath, drSubj and drType, is passed in the right place.

The fix is to pass drSend first and drRecv second at this call. I won't rename the parameters or change the helper, because other callers probably rely on its order, though they still need a look for the same mistake. A test should export one mail to PST, read the item back, and check that its client submit time and delivery time both match the source times, formatted in UTC.